When two installs exist, running the uninstaller from the first one removes whatever install the registry names instead of its own folder. Also, an install under a folder with a non-ASCII name (such as "Zoë") is not fully removed. Each uninstaller should remove its own install, and non-ASCII paths should be deleted.

Right now the uninstall branch takes its directory from InstallDirFromRegistry and falls back to ParentOfSelf only when the registry gives nothing. After a second install takes over the uninstall entry, the first install's uninstall.exe targets the second folder and leaves its own. I'll have the uninstaller check first whether the app executable sits next to it (AppExe of ParentOfSelf). If it does, that folder is the target. A copy running from anywhere else still goes by the registry. Trusting the registry alone is what causes the bug, and trusting only our own location would break copies run from outside an install.

The second problem is the cleanup script. File.WriteAllLines writes it with its default encoding, but cmd reads the script in the OEM code page, so a path like Zoë probably comes out garbled and the rd does nothing. I'll write the script in the current culture's OEM code page. The test should do several things. It installs with data, then makes a second install into a Zoë folder. It runs the first uninstaller with --wipe-data and checks that the first folder and its data are gone. It checks that InstallLocation still names the Zoë folder. Last, it runs that folder's uninstaller and waits until the folder disappears.